The shared enums have gathered alias members, extra names for the same values that other modules asked for. Examples are the alignment names in SensorPositionSetupValues and several CANMessageType and protocol aliases. Each value now answers to several names, so readers cannot tell which name is canonical. The aliases should go, and every caller, including the SMS command view, should use the single canonical name for each value.

In the SMS command view, SensorPositionSetupValues carries six aliases, X, Y, Height, Ori, Elevation and Roll. They map onto XPos, YPos, ZPosGround, XYOri, XZOri and YZOri, and exist only so the TMConfigurator alignment control can use its own vocabulary. The same file sets CanMessageType to CANMessageType.UnSpecified and CANMessageType.UATLast, which are aliases of Undefined and UATLastMessage in the IO module's enum. Because aliases share underlying values, they are interchangeable today, and that interchangeability is why the duplicates can be removed without changing behaviour.

I am dropping the aliases here and switching this file to the canonical names. The alignment control moves to XYOri, ZPosGround and the rest, and the IO module's sending code moves to Undefined in place of None. Keeping the aliases as obsolete members would keep the ambiguity. Any remaining reference elsewhere will fail to compile, so a build will show what still needs a look. A test should confirm that the last UAT message still carries the UATLastMessage type and that the single-value message stays Undefined.